Several tests in the Cemetery test suite drive full round trips through the test harness: downloading sites for specific products, merging epitaph interments, uploading inspected items, and dictating into the allotment notes popup. They depend on particular fixture content (such as "Plot 1" and plot "A-012"), on the harness server's uploads folder, and on the popup plugin. They should come out of this suite so it no longer hinges on that fixture data and plugin. The offline and error-path coverage in DownloadErrors must stay.

Right now this test class has a theory, DownloadSitesSavesItemsAndControls, that calls AsyncDownloadSites for products 1, 3, 4 and 6. It checks the stored XML root is "Items", the item count, a zeroed InspectionDate on every item, the first item's name when one is given, and that the controls file has control elements. DownloadEpitaphMergesInterments loads product 6 and expects two Interment elements under plot "A-012". UploadSendsInspectedItemsAndMarksThem downloads product 1, calls Inspect, uploads, and then checks four things: a return of 1 with LastError "1", a fresh "*_1_temp.zip" in Harness.Server.UploadsFolder, a single item marked uploaded="1", and a second upload that returns 2 with "There are no items to Upload.". All of these assume exact server-side data and harness layout.

I am dropping these three tests outright rather than loosening their assertions. Loosening, for example by only checking that something downloads, would still leave the suite tied to the harness server and its fixtures without pinning much behaviour. DownloadErrors stays as it is. It covers the DEVICE_OFFLINE path, where AsyncDownloadSites(1) returns 4 with "No internet connection available.", so the failure reporting keeps its coverage. Whatever the harness needs for that test must still work.

In the other test file, DictationAppendsHeardWordsToNotes goes too. It is the only user there of AllotmentPopupNotes and PopupNavigation, so the PopupApp and Rg.Plugins.Popup.Services usings go with it, and that file no longer references the popup plugin. The ANDROID_DICTATION_WORDS environment hook it set is then probably unused by tests. Whether the hook should remain in the app needs a look, but that is outside this change.

Afterwards I need to check what goes stale in this file. The Inspect helper was called by the upload test, and it may now have no callers. The System.IO, System.Linq and System.Xml.Linq usings may only have served the removed tests. If other tests still use them they stay; otherwise I trim them so the build stays warning-free. The suite should still build, and DownloadErrors should still pass on its own, which is the only behaviour here left to pin down.